IsExpectedOutcome classifies a SQL command by its first six characters. A command with leading white space, such as " UPDATE ...", is therefore not recognised as UPDATE/INSERT/DELETE, and a valid row-count result gets judged unexpected. The verb should be recognised whatever the leading white space.

Today IsExpectedOutcome takes command.Substring(0, 6), upper-cases it, and trims it. Trimming after the cut means any leading space or newline takes up one of the six slots. " UPDATE" yields "UPDATE" minus its last letter, so it lands in the default branch, where only -1 counts as expected. The length guard also uses the raw length, so a short verb padded with white space passes the guard and still misclassifies. The fix is to trim first and then take the six characters, and to apply the same trimmed text to the length check. I'll keep the trailing Trim, because it is what turns "ALTER " into "ALTER".

The same helper exists in the other two namespaces, so I'm changing all three to trim first, though the TORVARO one has no trailing Trim, and updating the comments to match. A whitespace-only or null command should still classify as empty. Tests should check that " UPDATE x" and "\nINSERT ..." accept 0, that a padded short command like "  ALTER" behaves like the unpadded one, and that null and blank commands still expect -1.